The setup dialog tests depend on the order they run in. Under Mono, the test that loads a bad settings file can fail: the file dialog opens in the last folder it showed, and an earlier test may have deleted that folder. The tests should pass in any order and should not need each test to clean up shared camera state by hand.

The load-a-bad-file test puts the full path of the bad file in the dialog's editable file-name ComboBox and clicks AcceptButton once. Mono's file dialog opens in the folder it last showed. If that folder is gone, one accept probably does not open the file, so the MessageWindow with the path never appears. The dialog is built inside button_Load_Click, so I can't set its starting folder from the test. What I can do is type the file's directory and accept, which moves the dialog there, then type the file path and accept again. That assumes Path.GetDirectoryName(bad) exists, and I think it does when the bad file is written. The test still checks that the shown message contains the path and that RegisteredCameraSetting is the same object as before.

Open also calls File.Delete(Saved) right after ProgramSetup.Init(). Other test classes reset bNo, strSelectCameraMAC and strSavePosition in their finally blocks. If ProgramSetup.Init already resets this shared state, all of that is redundant and can go. I need to confirm that Init really covers those fields, and the saved file, before dropping the per-test cleanup.